A published ZCode project earns the same share of its total downloads every day, so its daily income never tapers off. The daily download share should shrink as days pass since publishing, but never fall below a small floor, so income looks realistic. A test should show the decline.

Right now ZCodeProject.GetOneDayData always uses a fixed 0.1496 share of caculaterTotalDownload. It then applies a random ±0.3 swing. The 0.03 floor exists but can never be reached. I'll compute the share from a first-day rate, minus a per-day decrement times dayAfterPublish, and keep the 0.03 clamp. Then I increment dayAfterPublish, so the count goes up by one each time daily data is produced. Tying the decay to the project's own day counter, not a global date, keeps each project's curve independent.

In the desk test, the project already has one day of data after publishing. I'll record GetLastDayDownload, then call SentProjectIncomeMessage ten more times. The test should assert that GetDayAfterPublish is 11 and that the last day's download is below the first. The random swing could make the two values overlap if the decrement is small. So the constants probably need to be chosen so that ten days of decay clearly outweighs the ±30% noise.